The project does not compile. This file still declares DadosDanfe, ItemCupom and FormaCupom in the Pdv.Perifericos namespace, and those types are also declared in DadosDanfe.cs and ImpressaoCupom.cs. Keep the old copies in the source for reference, but make the build use only those two files' definitions.

This file opens with a typed input class, DadosDanfe, and the records ItemCupom and FormaCupom. After them comes the class that builds the textual mirror of the NFC-e DANFE as ESC/POS bytes for 80mm paper. The same three types are now defined in DadosDanfe.cs and ImpressaoCupom.cs in the same namespace. The compiler therefore sees duplicate definitions and the build fails. I could delete the block outright. Instead, I keep it available for comparison and wrap only those three declarations in an #if on a symbol nobody defines, COPIA_ANTIGA_DANFE. A short comment will say where the built versions live.

The guard has to end right after FormaCupom, so the DANFE builder class below stays compiled. That class should then bind to the types in the other files. I still need to check that its members match there: the DadosDanfe properties, and the ItemCupom constructor with its optional DescontoImpresso. The real test is a clean build, plus running the existing cupom printing tests unchanged.